A single NFC job that throws stops all NFC processing. The exception escapes the consumer loop and ends the background task without a log, and later jobs stay queued and never run. One faulty job should be logged and skipped, and the queue should keep draining.

Right now ConsumeJobs takes a job from _jobs and calls job.Execute(cancellationToken). A false result is only logged as a warning. An exception, though, leaves the loop entirely. Because the task comes from Task.Factory.StartNew and nobody observes it, the fault goes unnoticed and the consumer simply dies. My fix is to wrap the Execute call in a try/catch, log at error level with the job's type name, and let the loop continue. I filter the catch on !cancellationToken.IsCancellationRequested so that an OperationCanceledException raised by a job during shutdown still propagates and stops the loop, as cancellation does today through Take.

The start method has a related problem. The lambda captures the _cts field, not its token. If the consumer is restarted before the old task starts running, the old loop would read the new token and never see its own cancellation. I fix this by capturing the token in a local first. Tests should check three things: a throwing job is followed by a job that still executes, cancellation still ends the loop, and a restart actually stops the previous consumer.